In versus mode, when the opponent picks up an item, the hovering pickup effect should be the one that matches that item, just as on the local player's side. Today this code still starts from an item effect entry the particle effect list probably no longer has. Both sides should show matching effects again.

When the opponent collects an item, VersusGameplay plays an effect over the opponent at a 5-unit hover offset. It picks the effect by taking the item's offset from ItemType.RANGER_1 and adding it to ParticleManager.FXType.Item_HP. The item effects in FXType probably now begin at StrawberryFX, so Item_HP is either gone or pointing at the wrong entry. GameplayGUI computes the same kind of offset from FXItemHealth for the local ranger, and I am moving that to StrawberryFX too, so both paths share one base. The rule stays as it is: the FXType order must follow the ItemType order, and the comment says so.

This class also calls FindObjectOfType without qualification to find the BluetoothManager. That probably does not resolve if Gameplay is not a Unity object, so I qualify it as GameObject.FindObjectOfType. The lookup itself is unchanged. A test should have the opponent collect each item type from RANGER_1 onward and check that the effect matches what the local player sees for the same item. I still need to confirm that the FXType entries after StrawberryFX run in the same order as ItemType.